In the garage's car selection screen, the weapon carousel uses the car carousel's image spacing. It should use its own weapon spacing instead. When the two spacings differ, weapon sprites slide by the wrong distance and wrap to the wrong positions, so the weapon bar ends up misaligned after opening it or paging through weapons. The weapon bar should lay out, slide and wrap its sprites at its own spacing.

In CarSelectionController, the weapon sprite code computes its wrap-around checks and the slide targets in the weapon move routine from imageSeparation. That is the spacing used by the car sprites, not the weapon-specific imageSeparationW. So when imageSeparationW differs, the threshold for wrapping past the left or right edge is wrong, the wrapped sprite lands at a car-spaced slot, and each step moves by the wrong amount. The fix is to use imageSeparationW in every weapon-sprite path: the placement loop, the next/previous targets, and both wrap branches after the slide. Keeping one shared spacing would only hide the bug when the two values happen to match. The CarKFZ extra-shift condition also gains a check on _carHalloweenEnabled.

The test opens the garage and sets imageSeparationW to 3. It taps Next to reach the weapon bar, then reads the sorted x positions of the sprites under WeaponCarousel. It expects seven slots, from -9 to 9 in steps of 3. It then taps WeaponNext and expects the same slots again. This pins down both the slide distance and the wrap position.